The XML upload record still switches on the old, long value-source names for the static, ignored, node-name, relative-XPath and whole-document-XPath cases. The rest of the uploads code is moving to a shorter naming scheme for upload field sources, and this class should follow it in all three places it branches on the source: collecting matching records, the interface value lookup and the plain value lookup. Behaviour should stay the same within the class. Static text still gets placeholder replacement without the CRLF conversion. The whole-document XPath still searches the index file rather than the record, and an ignored field still yields an empty string.

Right now the XML record class branches on the upload field source three times. GetXmlRecords dispatches XmlNodeNameSource to GetRecordsByName, RelativeXPathSource to GetRecordsByXPath on the record, and XPathSource to GetRecordsByXPath on the whole IndexFile. The explicit GetValue on IUploadIndexRecord handles StaticValueSource with placeholder replacement, sends the three XML sources on to the public GetValue, and returns an empty string for FieldIgnored. The public GetValue mirrors the record lookups for single values. Each XML branch also guards against an empty mapping.

The enum now carries extra names that callers in other files use, and I am moving this class to XmlName, XmlPath, XmlPathRoot, Static and None. Some of these are not renames, and I have to keep that in mind. Per the enum's own comment, a name is an alias only where it means the same member. Static equals StaticValueSource, so that branch keeps matching exactly what it matched before. XmlName, XmlPath, XmlPathRoot and None get their own numbers (10, 11, 12 and 9), so they are distinct from XmlNodeNameSource, RelativeXPathSource, XPathSource and FieldIgnored. Once switched, this class only reacts to the new values apart from Static, and a source still carrying any other old value falls through to the default branch.

That makes the producers of value_source the real edge case. The CSV record now uses Index for its column case. The placeholder handler maps IXX, IXN and IXR to XPath, AttributeReference and NodeValue, and the field-settings code switches on AttributeReference and NodeValue. None of those values is one of the XML names this class will match on. XPath does equal XPathSource, but that is not XmlPathRoot. Whatever ends up in value_source for XML fields, whether from settings, from SourceField conversion or from placeholders, still needs a look. I want to be sure it produces XmlName, XmlPath and XmlPathRoot for the three lookups, and None for ignored fields. I would rather confirm that than assume it.

Tests should pin each source to its lookup. XmlName should resolve by element name, XmlPath relative to the record, and XmlPathRoot against the whole document from a nested record. An empty or null mapping should give no records and an empty value. Static should apply placeholder replacement but leave "\0x13" unconverted. None should return an empty string. I would also add one end-to-end case that starts from an IXN, IXR or IXX placeholder or a saved field setting. It should check that the value actually reaches the XML record's lookup instead of the default branch.